The test fixture that launches the stub website depends on that site happening to listen on 127.0.0.1:8080, yet the launch command never says so. The site may pick its own default URL or port. In that case the readiness probe never succeeds, and the proxy points at nothing, so the test runs hang or fail. The fixture should start the stub on the same address it probes and proxies to, with that port set in one place.

Right now the fixture writes the port 8080 in two places. One is the http_proxy environment variable, "http://127.0.0.1:8080". The other is the Answers() probe, which GETs "http://127.0.0.1:8080/" through an HttpClient with UseProxy = false and a 2-second timeout. It starts WebSite.dll with only `dotnet "<dll>"` and no URL arguments. Where the stub actually listens therefore depends on its own defaults or configuration. Any mismatch means Answers() keeps failing through the polling loop, and every test that goes through the proxy fails.

I want to pass the listen address explicitly when the process starts, using `--urls http://127.0.0.1:{Port}`. The stub is probably an ASP.NET Core app, so it should honor that argument, though I should check that its host builder forwards args. I'd rather not depend on launch settings or an ASPNETCORE_URLS environment variable, because those are easy to lose and would still repeat the number. I'm adding a single `Port` constant and building the proxy URL, the probe URL and the launch arguments from it, so the three can't drift apart again. I keep it public so tests can refer to it if they need to.

Binding to 127.0.0.1 rather than localhost matches the probe and the no_proxy list, which avoids IPv6 resolution differences. If something else already answers on that port, the early Answers() return still reuses it as before. A test run should confirm that the stub starts and answers within the polling loop.